When the bottleneck navigator window has to be rebuilt after a failed show (for example after it was closed), it is set up by a separate copy of the constructor's setup code. The rebuilt window should always be configured exactly like the first one, without two copies drifting apart.

Right now the BottleneckNavigator constructor creates the components collection, then builds a BottleneckNavigatorWindow, sets its DataContext to the navigator, and continues with further setup. The catch block in the show path does its own version of this: it makes a new window, sets DataContext, and binds the "SortedCollection" CollectionViewSource to components. The two versions can drift. Anything the constructor does after DataContext, whether now or later, has to be copied into the catch by hand, and whether they match today still needs a look.

I'll move the window creation and everything after it in the constructor into a private CreateWindow method. The constructor keeps creating components first, so the binding always has its source, and then calls CreateWindow. The catch calls CreateWindow followed by window.Show(). The ownership setup after the try/catch stays as it is. A test should close the window, trigger show again, and check that the new window has the navigator as DataContext and that its sorted view reflects components.